When the groups collection is changed through its non-generic IList interface (the indexer setter, Clear, RemoveAt), groups are dropped without the cleanup and notifications that ordinary removal does. Assigning a null or non-group value also fails badly instead of throwing ArgumentNullException. IList callers should get the same behaviour as the typed API.

Right now the explicit IList members call straight into the raw storage methods, InternalRemoveAt and InternalClear. The typed path goes through RemoveHelper and ClearHelper, which probably detach the group from its owner and raise change notifications. Going through the raw methods skips that, so a group removed via IList may keep a stale owner reference and listeners never hear about it. The indexer setter also casts with "as" and passes the result on unchecked, so a null or wrong-typed value turns into a null group further down.

I'll point the IList members at the existing helpers instead of writing a second cleanup path. RemoveAt calls RemoveHelper on this[index], which should also range-check the index; I still need to confirm that. For the setter I check for null first and throw ArgumentNullException("value"). Then I remove the old group with the notify flag false and insert with true, so a replace raises one notification, not two. Clear calls ClearHelper(true, false); I need to confirm what each flag means. Tests should cover: a null or non-group value in the setter throws ArgumentNullException; RemoveAt leaves the group detached and raises a notification; Clear does the same for every group.